In the caching repository, Save, SaveOrUpdate and Update write through to the inner repository but leave any cached value for that Id unchanged. Later Get or GetAll calls can therefore return stale objects. After any save or update, the cache should hold the value just written.

Right now Save, SaveOrUpdate and Update only call the matching method on InnerRepository. The doc comment even states that the cache keeps whatever it already holds for that Id. So if I call Update with a new instance for Id 1, Get(1) still returns the old cached object. The collection-style Add is the only path that touches _cache, and only when the Id isn't cached yet. The fix is to call _cache.SetValue(value.Id, value) after each inner write. I do it after the write, not before, so a failure in the inner repository leaves the cache unchanged.

Since SaveOrUpdate now refreshes the cache itself, the Contains check in ICollection<T>.Add probably has no effect anymore. It is harmless, so I leave it and only fix its comment, along with the summary. The test should assert that after Update with a new Person instance, Get returns that same instance. It should also check that saving a new person makes it appear in GetAll next to the changed one.